The remote-data downloader can hang for good. If creating the shared network client or the download client fails once, every later download that needs it waits forever. It can only recover by restarting the process. Resumed downloads are also treated as failures, because the server answers a range request with 206 Partial Content instead of 200 OK. We want a failed client creation to let the next caller try again. We also want a resumed download's partial-content reply accepted as a successful start.

Today GetNetworkClient and GetClient each take their semaphore, create the client lazily if the field is null, and then call Release on the next line. Neither call is protected against an exception. If _networkClientFactory.CreateClient throws, or CreateClientFor throws, or awaiting NetworkClient faults, control never reaches Release. The semaphore stays taken, and every later caller blocks in WaitAsync. The doc comment on GetNetworkClient even describes this behaviour.

The smallest fix is to wrap the null check and the creation in try, and put Release in finally in both methods. I keep the lazy-creation pattern and the one-at-a-time guarantee. I don't cache the failure. The field stays null after a throw, so the next caller tries creation again. That matches the goal of retrying after a transient failure. The exception still reaches the current caller unchanged. I update the comment to say the semaphore is released and a later caller retries. In GetClient the await of NetworkClient happens inside the held _clientSemaphore. A failure there now releases both semaphores correctly, because each method releases its own.

The download path checks only HttpStatusCode.OK. A range request for a resumed download comes back as PartialContent, and that is a valid start too, so I accept both codes. Other codes keep failing as before. Tests should cover three things: a factory that throws once and then succeeds should give a client on the second call, a 206 response should return the stream, and a non-200/206 code should still be rejected.